When a pooled sound object is taken from the pool and set up again, it no longer plays. Only the first use of each instance produces sound. Reused instances should play their new clip, honouring the delay, exactly as a fresh instance does, so pooling works for audio.

Playback is driven by the `Start` coroutine. It waits `myDelay` seconds when that is positive and then plays. Unity calls `Start` once per component lifetime. A pooled instance is set up again through the configuration method that assigns `IsPoolObj`, mute and pitch, but `Start` never runs a second time, so the reused object just sits there silent. My fix is to record in `Start` that it has run. Then, at the end of the setup method, if that flag is already set, I launch `StartCoroutine(Start())` myself. On first use, setup happens before Unity's own `Start`, the flag is still false, and nothing extra runs, so the sound does not play twice.

I'm not moving playback into `OnEnable`. That would depend on whether setup happens before or after activation, and keeping the existing `Start` flow is the smaller change. One thing still needs a look: whether other per-use state, such as `IsDestroyMe` or the volume fade fields, has to be reset on reuse. A test should reuse a pooled instance with a new clip and delay and check that it plays after that delay. It should also check that a fresh instance plays exactly once.